The locker-check sound in AnimEventSound plays through its assigned AudioSource, but the volume configured on lockerCheck (vol) is ignored. The sound plays at whatever volume the source already has. The configured volume should take effect when the locker-check sound plays, so designers can balance it like the other animation-event sounds.

Today, when lockerCheck.isEnabled is true, AnimEventSound sets the clip on lockerCheck.sorce and calls Play(). It never touches the source's volume. A comment even says vol is not applied there, because the sound goes through the AudioSource and not Master Audio. That reasoning doesn't hold up. The setting exists and users expect it to work, and routing through a plain AudioSource is exactly why we have to apply it ourselves. Nothing else will do it for us.

The fix is to assign lockerCheck.vol to sorce.volume just before Play(), next to where the clip is set. I'll rewrite the comment so it no longer says vol is skipped. I'm setting it on every play rather than once at startup, because the field or the shared source could change between plays.

In the Job35_Audio test I'll give lockerCheck a vol of 0.4f and assert that sorce.volume equals 0.4f after the animation event fires. The existing assertion that the source is playing stays in place.